In the job labor overview, the elevations grid allows multi-row selection, but the view model's SelectedElevations collection does not follow it. Rows the user selects never reach the view model, and elevations the view model selects in code are not highlighted in the grid. Commands or filters that act on the selected elevations therefore see a different selection from the one on screen. The grid selection and SelectedElevations should stay in step both ways, including selections the view model already holds when the view loads. They should stop updating once the view unloads.

The view already hooks into its JobLaborOverviewViewModel in OnLoaded. It subscribes to PropertyChanged and calls SyncElevationPanelVisibility to apply state set before load, and it removes that subscription in OnUnloaded so the view model does not call into a dead view. Nothing links ElevationsGrid's selection to vm.SelectedElevations. DataGrid.SelectedItems is a read-only property rather than a bindable dependency property, so this cannot be fixed in XAML with a binding. An attached behavior would work, but following the existing load/unload subscription pattern in this code-behind is simpler and keeps the lifetime rules in one place.

I'll handle the grid's SelectionChanged by rebuilding SelectedElevations from ElevationsGrid.SelectedItems. I'll handle the collection's CollectionChanged by rebuilding the grid selection from the collection. Each rebuild starts with Clear, and Clear raises the other side's event, so a _syncingSelection flag has to stop the echo. The collection subscription goes in beside the PropertyChanged subscription and is removed in OnUnloaded. In OnLoaded I also call the collection handler once directly, passing the collection and a null event, so a selection the view model already holds shows up in the grid. The handler casts sender to ObservableCollection<object>, so I need to confirm SelectedElevations has that type. I also need to check whether the view model ever swaps in a new collection instance, because that would leave the subscription on the old one. The XAML still needs a look: it must wire the grid's SelectionChanged to the new handler and allow extended selection.

Tests should cover four things. Selecting several rows fills SelectedElevations in the same order. Adding to or clearing SelectedElevations updates the grid. A round trip causes no recursion or duplicate entries. After unload, changes to the collection no longer touch the grid.